In the REF^I12 referral message class, SFT (and UAC from 2.6 on) are read only after all the group sections, for versions 2.5 through 2.8.1. On output they are written after PROVIDER_CONTACT. The standard places them directly after MSH, at positions 2 and 3. So a normal message with software and user-authentication segments near the top is not parsed as intended. Output also puts these segments in the wrong place. Reading and writing should follow the standard order, so parsed fields are filled correctly and round-tripped messages stay conformant.

In every version block from v25 to v281, the parse routine pops RF1, PID, NK1, GT1, the INSURANCE group, ACC and the rest in order. Only after PROVIDER_CONTACT does it pop SFT, and for v26 and later UAC. In v28 and v281, AUTHORIZATION_CONTACT1 and AUTHORIZATION_CONTACT2 follow after that. GetER7 mirrors this: after MSH it writes RF1 and onward, then writes the SFT array and UAC after PROVIDER_CONTACT. The comments even admit this. They say SFT "is read after the group sections even though its attribute position is 2", and that output follows "the consumption order used when reading, not their attribute position of 2 and 3."

The cause is a simple ordering error. The pops appear to work through availableData in sequence. When a real message has SFT right after MSH, the RF1 pop probably finds SFT at the head instead of RF1. Nothing ahead of the late SFT pop in the sequence matches SFT, so the rest of the message is likely misread or left for the fallback handling after the version block. Writing has the matching fault: any SFT or UAC we hold gets emitted deep in the body. A consumer following the standard structure would reject that or misplace it.

I will move the SFT pop, and for v26, v27, v28 and v281 the UAC pop, to the top of each version block, ahead of RF1. The segment order will then match the attribute positions. UAC stays a single-segment pop and SFT stays an array pop. AUTHORIZATION_CONTACT1 and AUTHORIZATION_CONTACT2 remain last in their versions. In GetER7, the SFT loop and the UAC write move to just after MSH. That gives MSH, SFT..., UAC, RF1 and so on, with the later sections unchanged. I considered making the pop helpers scan ahead for a segment instead of expecting it in order. That would hide ordering errors everywhere and could wrongly grab a later segment. Fixing the sequence per version is narrower and matches how the rest of the class works.

Edge cases follow. A message with no SFT should still parse, assuming the array pop returns empty or null when the head does not match. Multiple consecutive SFT segments must all be collected before UAC. In v25 and v251 there is no UAC pop, so a stray UAC is not consumed there, and that stays as it is. On output, a null or empty SFT array writes nothing, and a null UAC writes nothing. The existing comments in the v25 block and above the SFT/UAC output still describe the old late order and need a look.

Sibling message classes have the same pattern and need the same reordering. These are the RRI^I12 response, which also has MSA after SFT; the RQA^I08 request; and ADT_A07. Other generated messages probably share the pattern too and need checking.

Tests should parse a v25 REF^I12 with MSH, SFT, RF1, PID and confirm that SFT and RF1 are both populated. They should do the same for v26 with MSH, SFT, UAC, RF1, including two SFT segments. For v28, they should confirm AUTHORIZATION_CONTACT1 is still read after PROVIDER_CONTACT. A round-trip test should check that GetER7 emits MSH, then SFT, then UAC, then RF1. It should also check that a message without SFT or UAC writes no extra segments.